There are two identical status-bar helpers in the Rendering code: one in this refactoring class and a private copy in FixAtCaretCommand. Keep a single shared copy so that status messages after a refactoring come from one place and cannot drift apart.

This class, probably EditorRefactoring, has an internal ShowStatus that asserts the UI thread, asks the global service provider for SVsStatusbar, sets the text (an empty string when the message is null), and ignores any exception. FixAtCaretCommand has the same body as a private method. Keeping two copies invites divergence. I'll make the FixAtCaretCommand copy internal and delete this one. I'm keeping that copy rather than this one because it is the one whose visibility must change. The caller that runs a refactor and shows its non-null status should call FixAtCaretCommand.ShowStatus.

Once the helper is gone, the Microsoft.VisualStudio.Shell and Shell.Interop usings are probably unused here. I need to check that nothing else in the file relies on them before I drop them. I also need to search for any other EditorRefactoring.ShowStatus callers. No status-bar behaviour changes, so the tests need no new status-bar case.